When a riser item is visible, has a title and has IsBorderVisible set, DXF export of a riser report throws a null reference if the item has no riser view configuration. Such an item should export without a dashed border instead of failing the whole report.

Today the border block runs whenever drawingData is non-null, riserViewData.IsBorderVisible is true and riserViewData.Text is not empty. It then reads configuration.Border.BorderDashWidth and BorderDashOffset to get the dash lengths through GetTransformedDashLengths. The comment says a visible titled item needs a RiserViewConfiguration, but nothing enforces that. When configuration is null, the export crashes. The fix is to add configuration != null to the existing guard, so the item gets no border. I am not inventing a default dash pattern, because I don't want to make up a style. I will also trim the comment so it stops claiming configuration is required.

Open questions: whether Border itself can be null needs a look. Other uses of configuration elsewhere in this method may need the same check. A test should export a titled, border-visible item with a null configuration and check that nothing throws and no rectangle is drawn. It should also confirm that a configured item still gets the scaled dashed rectangle.